Two test classes each keep their own identical helper that copies a KBF_OYA_REG_PARAM block into a byte array for comparison. This duplication should go: the copy should live in one place that all registry tests can share, so the 3152-byte size is defined only once.

KeyboardRegistryTests and EditingTests both derive from RegistryTest, and each declares a private static Bytes(KBF_OYA_REG_PARAM*) that allocates 3152 bytes and uses Marshal.Copy. The only difference is that KeyboardRegistryTests writes System.IntPtr in full. The production write() is being reshaped around a single write_param with the same copy. The tests should mirror that, with one helper instead of two that can drift apart. The shared base class is the natural home. I'll make it protected static there, which means RegistryTest has to become unsafe for the pointer parameter and needs a using for System.Runtime.InteropServices.

After that, both subclasses drop their copies. KeyboardRegistryTests loses its InteropServices using as well, since Bytes was probably its only use of Marshal. EditingTests may still use Marshal elsewhere, so I'll check before touching its usings. No behaviour changes, so the existing byte comparisons in both suites should pass unchanged. That is the check.